The XMLNode path lookup code is cluttered and awkward to read. Its three getters copy `this` into a local before calling the lookup. The loop over path parts measures the array through an `Extensions.get_length` helper. It should read like ordinary C#, with no change in behaviour.

Today GetNodeList, GetNode and GetValue each declare a local `node` set to `this`. They then call `node.GetObject(path)` and cast the result with `as`. The local adds nothing: GetObject is a private instance method, so I can call it directly, and the `as` casts stay the same. Inside GetObject, the loop bound is `Extensions.get_length(parts)`. Since `parts` is indexed as an array, `parts.Length` should give the same count, so the loop still runs while `i` is less than the number of parts.

I'm keeping the three getters and the rest of GetObject exactly as they are. I'm not merging them into one generic method, because they are public virtual members and callers or subclasses may depend on those signatures. I still need to confirm `parts` really is a plain array and that the Extensions helper does nothing extra. A test should check that lookups for nodes, node lists and string values return the same results as before.